The input boxes on the channel forms carry names that have nothing to do with what they hold. The circular section's diameter, water level and name boxes, the trapezoidal section's width, height, slopes, level and name boxes, and the rectangular section's fields all have names that suggest unrelated concepts. Anyone reading the drawing, calculation, report or load code has to guess which shape a box belongs to, and it is easy to wire a box to the wrong section. Each box should be named after the cross-section it serves, with no change in behaviour.

In this file, the circular-section drawing handler reads ContactDBox to get the diameter. It returns with no message when that text equals a fixed string, and it warns only when the parsed diameter is at or below a threshold. It then uses ContactYqesBox to decide whether to draw a water profile and to seed both currentPoint.Y and anchorPoint.Y. Finally it passes ContactNameBox to GraficoG.CreateGraph. OnDrawClick does the same job for the trapezoidal section. It checks TicketBBox, TicketHBox, TicketM1Box and TicketM2Box against sentinel strings, parses them into larghezza, altezza, m1 and m2, uses TicketYqesBox for the level, and titles the graph from TicketNameBox. The rectangular boxes elsewhere use a Receipt prefix. The names are unclear. Nothing in "Contact", "Ticket" or "Receipt" points to a circular, trapezoidal or rectangular channel, even though the calculator the trapezoidal code builds is already called TrapezoidalChannel.

The fix is a rename: Contact becomes Circular, Ticket becomes Trapezoidal, and Receipt becomes Rectangular, keeping the suffix (DBox, BBox, HBox, M1Box, M2Box, YqesBox, NameBox, and so on). I could add comments mapping each prefix to its shape instead. But comments drift, and every call site would still read wrongly. A rename puts the meaning where it is used, and a missed reference fails the build instead of misbehaving quietly.

The change has to be purely mechanical. In both draw handlers I keep every comparison exactly as it is: the same StringsEqual and StringsDiffer calls, the same Module1 lookups, the `<=` diameter test, and the negated width comparison that also rejects NaN. Only the control reference changes. The main risk is crossing suffixes between shapes. Each section has its own YqesBox and NameBox, so circular code must map to the Circular box and trapezoidal code to the Trapezoidal box. I also keep the duplicated read of the level box into both currentPoint.Y and anchorPoint.Y as it is, rather than tidying it up in the same change.

Other code has to follow. The form's field declarations and designer setup, including control creation, the Name properties and any event wiring, need the new names. So do the handler that builds the report row from the rectangular boxes, the code that fills the rectangular boxes back from a DataRow, and the trapezoidal compute handler that sets Flow, Depth, bit, biu, SlopeTerm and ShapeTerm and writes results into the level and velocity boxes. In the report builder the title is read back from the row after the name field is assigned. That ordering must survive the rename untouched. Any resource entries keyed by control name probably need the same treatment, and I still need to check for those.

I will leave the string keys passed to Module1 and the DataRow column lookups alone. They are data, not control names, and changing them would break saved reports and loaded rows. Local variables like receiptRow, diametro and profilo also stay. They are not control names, and renaming them is a separate concern.

For verification, a clean build is the first check, since any reference I miss will fail to compile. Beyond that, a test should confirm that behaviour is identical. The same circular and trapezoidal inputs should produce the same outlines, and the graph title should match the name box. Entering the sentinel value in a required box should still return silently. A rectangular report row should carry the same values in the same columns, and loading a row should fill the same boxes. The trapezoidal compute handler should read the same six inputs and write its results to the same boxes.